When a physics callback throws during a fixed step, the caller waiting on that step should see the error exactly once. The physics thread should keep working so the next requested step runs normally and does not hang or throw the old error again. This needs test coverage.

The physics thread runs registered callbacks on its own thread. The game side drives it with requestNextFixedUpdate and blocks in waitForLastFixedUpdate. If a callback throws, there are two risks. The failure could be swallowed. Or the thread could die or stay stuck, so every later wait hangs or fails with the same stale error. I want the contract pinned down by a test in CombatTests, and I still need to check how PhysicsThread carries the exception across threads and whether it clears it after reporting it.

The test uses a small callback, deriving from haxe.lang.HxObject and implementing IPhysicsThreadCallback, that throws InvalidOperationException only on its first step. It asserts three things. The first wait throws. running is false once that wait returns. A second request and wait completes cleanly. In a finally block I set m_exitEvent so the worker thread stops, even when an assertion fails, and the test run is not left with a stray thread.